Item definitions from the data/item table cannot be looked up by id anywhere, so code that needs an item's name, model, picture or icon has nothing to ask. Callers need one shared lookup, loaded from the table on first use. It should answer an item id with its StdItem, give nothing for an unknown id, and report whether an id has no data.

StdItem and the other item records already live in this file, but nothing fills them from data/item. I'm writing a lazily created singleton in the same style as ResInfoMgr: Init runs on first access and reads GameUtils.GetTable("data/item", 5). Each row's columns are id, name, fbxId, pngId and iconId. I put the rows in a dictionary keyed by the string id. I also set nId with ParseInt16, and the test expects 0x10103000 for "10103000", so the id is read as hex. std points back to the item itself. The indexer uses TryGetValue so an unknown id gives null rather than throwing, and HasntData is the negation of ContainsKey. A later row with the same id overwrites an earlier one.

I use fully qualified Dictionary names so the file's usings can stay as they are. The test should check that the pngId and the hex nId come out right for a known row, that a missing id gives null, and that HasntData answers both ways. It calls TestHost.Reset first, which probably has to clear the singleton between tests, and that still needs a look.